The local variable `calcFlg` in the Butterworth curve calculation reads as a boolean flag. It actually holds the signed per-sample step (−1 for high-pass, +1 for low-pass) added to `calcCnt`. It should be renamed so readers see it as a direction or step, with behaviour unchanged.

Right now `calcFlg` starts at -1 and becomes 1 in the low-pass branch, where `fHighCut` is true. It is added to `calcCnt` once per loop iteration. The existing comment already says that a high-pass walks the mcButter12Curve index down and a low-pass walks it up. So the value is a signed increment, not a flag. The "Flg" name suggests a true/false test and makes the index walk harder to follow.

I'm renaming it to `calcStep` because that names its role as the step added to `calcCnt`. Other options were to turn it into a bool and branch at the increment, or to fold the sign into a direction enum. Both add code for no gain, since the ±1 value is used directly. The variable is local, so only its declaration, the LPF assignment and the increment change. Values and control flow stay identical. Any test only needs to confirm that the high-pass and low-pass curves come out the same as before.